When the finance data import's account fetch fails on the server side, for example because the finance package's database path is wrong, the import screens do not report the real error. They go on as if the fetch succeeded, which can crash on empty data or clear the organisation's existing accounts. Failures should show the server's error message and leave the existing accounts untouched.

In this file the EAS account import calls DoPostBack for GetEASAccount and then shows a message box with dtAct.Rows.Count. Only after that does it check netAccesser.HasError. When the call fails, dtAct is probably null because of the "as DataTable" cast, so that message box fails before the error check can run. Moving the count message below the HasError check lets the server's error come through as the thrown exception instead. The GetCWTableInfo path has no error check at all. It goes straight on to build DataViews over dtAct, so I'll add the same guard the sibling import forms are getting: call ShowMessage with the error text, reset the cursor to the default, and return.

Returning early matters more than just showing the message. The delete of account_org rows for the org is built after the fetch, so bailing out before that point keeps the old accounts in place. A test should point a scheme at a missing package and check two things: the error text is reported, and a pre-seeded account row is still there afterwards.